In the tutorial's second story battle, a new player with only one regular hero is given the tutorial hero on the squad selection screen. That hero does not reliably show up exactly once in the available list. It must, so the player can pick it and play through to the end of the tutorial.

Right now the `Count <= 1` check on `GetAllNonCustomCharacters()` and the call to `TutorialController.Instance.UnlockTutorialCharacter()` run in the middle of building the screen's data. They run right after `availableCharactersInfo` is sorted and before the dialogue handling, so probably inside `setData`, before `setUI` has run. Unlocking fires `OnCharacterUnlock`, which adds the hero to the selection lists, but at that point the lists are still being assembled. The hero can then be counted both by the build and by the event, or be lost when the UI is laid out afterward. The likely result is a duplicate or missing cell.

I could deduplicate inside the list build or suppress the event during setup. Instead I'll move the same check and call until after both `setData()` and `setUI()` have finished. That way the lists are built from the pre-unlock state, and the event adds the hero once. Players with more than one non-custom hero are unaffected. A test should reach the second battle's squad screen and check three things: the available cells list only the tutorial hero, the custom hero is already selected, and after tapping the hero the battle button is interactable and the battle can be won.